The Exchange export routine in the PST converter wizard is hard to follow, and the names mislead. The flag the loop checks to stop early is named as if it meant "Exchange mode", though it really means the user asked to abort. Locals carry names such as strUser_From_List and tmp_strND_Source_Inbox. Values that are already strings get converted to strings again, a try/catch does nothing but rethrow, and a wrapper only forwards to control restoration. I want the code to read clearly, with names that match their meaning and the clutter gone. Behaviour must stay exactly the same.

The method walks srcMboxFiles. For each entry it takes the file name after the last backslash and builds the target folder name from destinationTextBox plus a separator resource string. When impersonation is on, it matches that name against mailboxKeys to find the mailbox, impersonates that mailbox, fetches its ExchangeMailboxInfo, and logs the source and mailbox whenever the mailbox differs from the previous one. It then calls ReadFolderStructure. At the top of each pass it checks the field exchangeMode and breaks out of the loop when it is set. After the loop it picks the "aborted" or "completed" message and log line from that same field. So the field holds a user abort request, not an Exchange setting. I am renaming it to abortRequested here, in its declaration, and in the other export routine that tests it the same way. Every reference has to move together or the build breaks.

The rest is local cleanup that must not change behaviour. srcMboxFiles[i] is indexed as a string everywhere, so the ToString() calls can go, and so can the one on destinationTextBox.Text. I need to confirm that the collection really is typed as strings. If it were an untyped list, dropping ToString() would not compile. The inner try around Client.ImpersonateUser only rethrows, so calling it directly behaves the same. The temporary ExchangeMailboxInfo and the copy of the mailbox string are plain aliases, and I can assign straight to mailboxInfo and compare mailbox with lastMailbox. The unused DialogResult from MessageBox.Show and the unused bool from Client.FolderExists are dropped. The call stays, because it fills folderInfo through the out parameter. The string arrays passed to String.Concat with one element equal that element, so WriteLogLine can take the resource string directly.

Close_Wizard_Migrator is only a one-line wrapper around RestoreControls. I am calling RestoreControls at its three call sites, the per-file catch, the normal end path, and the outer catch, and deleting the wrapper. The other option is to keep the wrapper and rename it, but that adds a name that means nothing. The order relative to the message boxes stays the same: in both catches the error box comes before restoration, and on success restoration comes before the completion box.

For the report path I want a named value, ReportName, in place of the bare ResourceStrings.GetString(3218) index. That value has to resolve to exactly the same string, or the File.Exists check and the Process.Start launch will quietly stop finding the report. I have to define it or check that it exists with that content. The renamed local destination must also still become empty when createFolderCheckBox is checked, because both the summary message and the log line use it.

This work goes with related renames elsewhere in the form. pathTextBox becomes mailboxTextBox, since it holds the user name and mailbox. The encoding checkbox and combo become the PST split controls, since they gate CheckPstSize. The certificate callback name should say that it validates. LoadLocalizedLabels gets strDescription in place of strDescider. Because only the parameter's name changes, callers that pass it by position are unaffected.

Nothing here should change observable behaviour, so tests should pin down the existing behaviour. Setting the abort flag must stop the loop and produce the aborted message and log line. The completed path must log the other line. Impersonation must log source and mailbox only when the mailbox changes. An exception inside the loop must show its message, restore the controls, and return without the summary. The report must still open when the file exists.